The shared Lua state created by the first LuaInitHelper only exposes part of the standard library. Scripts need working `io` and `os` functions, such as file open/read/write, `os.remove` and `os.getenv`. Setting up the state should also produce no console output.

Today the test only checks that `math.floor` works on the state that the first `LuaInitHelper` creates, and that the second helper reuses it. So the state probably opens math and a few base libraries, but not `io` and `os` in a form scripts can use. Scripts that read or write files or look at the environment fail. Initialization may also print something, perhaps a warning about a missing library, and that would leak into game output. I need to look at how the state opens its libraries and make sure `io` and `os` are registered properly. I can't assume a stub does the job.

The test should pin down several things. `Game.Output` around the first `Make<LuaInitHelper>` returns an empty string. A script can write a temp file with `io.open`, read it back with `read('*a')`, delete it with `os.remove`, and the file then no longer exists on disk. `os.getenv('PATH')` is non-nil. `math.floor(2.5)` concatenates as "2". I use forward slashes in the temp path so the Lua string literal needs no backslash escapes. The reuse check for the second helper stays as it is.